The pull-pattern generator treats decimal, DateTime and Guid, and nullable forms of simple types, as complex. It also returns wrong cached patterns when one type is requested with and without base-type fields. These values should be pulled as plain attributes, and each base-type choice should get its own correct pattern.

Right now IsSimpleType accepts only primitives, enums and string. So decimal, DateTime and Guid fields, and any Nullable<T> such as int? or DateTime?, fall through to the complex path. There they are probably expanded as nested entities instead of being pulled as scalar attributes. I add those three types explicitly. For nullables I unwrap with Nullable.GetUnderlyingType and recurse, so an enum? or decimal? gets the same answer as its underlying type. I call GetUnderlyingType twice rather than storing the unwrapped type once.

The second bug is in GeneratePullStr. The typeCache key is FullName plus pullGroup, but containBaseType is not part of it. Whichever call comes first for a given type and group fills the cache, and the other call gets the wrong pattern. I append containBaseType to the key instead of keeping a separate cache. Tests should check that DateTime? and Guid come out as plain attributes. They should also check that two calls on one type with opposite containBaseType return different patterns.